Calling Equals on two NsErrorWithArguments records throws when either record has Code, Severity or Text left unpopulated. GetHashCode already handles such records without trouble. Equals needs to compare partially populated records without throwing so the two methods behave consistently, and the doc comments need updating to match.

Equals currently compares this.Code, this.Severity and this.Text against the other record's values through the property getters. The existing comment says those getters throw when a value is unpopulated, so comparing any record with a missing field blows up. GetHashCode avoids this because it builds an anonymous object from codeField, severityField and textField directly. I'll do the same in Equals and pass the backing fields to CompareBaseTypes. That keeps both methods working from the same data, so equal records also hash equally. The other option is to catch the exception around each getter, but that is noisier and hides real failures.

Edge cases: when both sides have the same field unpopulated, the records should count as equal. When only one side has it, they should not. That depends on CompareBaseTypes handling nulls, which probably holds but still needs a look. The comments on Equals and GetHashCode both need rewording, since the claim that Equals throws will no longer be true. Tests should cover equal full records, records missing the same field, records missing a field on one side only, and a check that equal records share a hash code.